The four small-bubble names a drag bubble owns ("bubble_small_1", "bubble_small_2", "bubble_small_3", "last_bubble_small") are written out twice. The scene builder has a local copy and the test base class has its own. The two lists can drift apart and break the tests without anyone noticing. I want a single authoritative list in the scene builder that both the builder and the tests use.

Right now the `Opening` builder, when it wires up the drag tutorial, declares a local `smalls` array. It uses that array both to name each `DragSmallBubble` and to `Set` the matching field on the drag script. Separately, the abstract `Scene` test base class carries a protected static `Smalls` array with the same four names. `ClockAndGrowTests`, `DragTests`, `TutorialTests` and the `Dragger` helper read that second copy. The order matters: it is the collection order, and the last entry is the `last_bubble_small` field that tests check. Having two copies is just a duplication hazard.

I'll lift the array onto `Opening` as a public static readonly field, next to the other name tables there, and delete the copy in `Scene`. Keeping it on `Scene` instead would not work, because the static `Opening` builder cannot depend on the test base class. Then every unqualified `Smalls` in the test classes must become `Opening.Smalls`, or they stop compiling. This covers `ClockAndGrowTests` in both of its loops, `DragTests`, `TutorialTests` and the `Dragger` helper. The behaviour stays identical, so the existing drag, tutorial and clock tests are what pin it down.